SetLastLevel and SetLastCheckpoint in GameSaveState take a parameter called just "x". That says nothing about what the value is and makes the save API harder to read at call sites and in tooltips. The parameters should have descriptive names, and the behaviour should stay exactly the same.

Both setters write the value to P31Prefs under "LastLevel" or "LastCheckpoint", but only when inStoryMode is true. They always assign it to the static lastLevel or lastCheckpoint field. The doc comment explains that outside story mode the change is in memory only. The logic is fine. The trouble is the opaque parameter name "x", which hides whether the argument is a level index, a checkpoint, or something else. I'll rename the parameters to "level" and "checkpoint" and touch nothing else. I'm not renaming the methods or changing the prefs keys, because that would ripple into callers and into players' existing saves.

C# callers that pass the argument positionally need no change. Any call site that uses named arguments with "x:" would break, so I need to search for those. The same kind of cleanup fits elsewhere: HPCharacter.Heal takes a parameter named "damage", which reads wrong for healing. Since behaviour is unchanged, no new test is needed beyond the project still compiling.